Textures loaded from disk through the shared texture loader always get a mip chain, and the caller cannot turn that off. Callers should be able to say whether a loaded texture gets mipmaps, since UI sprites and similar images usually want none.

Right now loadTexture builds a 1x1 Texture2D with the default constructor and calls LoadImage with the caller's markNonReadable flag, so LoadImage resizes the texture to the image size. The default constructor always creates a mip chain, so every texture loaded this way carries mipmaps whether the caller wants them or not. The only knob callers have is readability, and that is not the one they need here.

I'm changing the second parameter to mipChain and passing it to the Texture2D constructor, which also takes an explicit TextureFormat.RGBA32. LoadImage then runs without the non-readable flag, so loaded textures stay readable. Because the parameter keeps its bool type, existing call sites still compile but silently change meaning: true used to mean non-readable and now means "build mipmaps". Every caller needs a look to confirm its argument. A test should load an existing image with both flag values and check mipmapCount (1 when false, above 1 when true), check that width and height match the file, and confirm that a missing path still returns null.